The data model code needs to compile for an older target framework as well as the current one, but it calls string APIs that only exist on newer runtimes. It should build for both without changing how hosts, locations, labels or hashes behave.

This file splits Host on "." to keep the first host label and splits location on "*" to get the table name before trimming the leading '/'. Both calls use the Split(string) overload, which probably isn't available on the older framework we now have to target. Since each separator is a single character, switching to the Split(char) overload gives the same result on every runtime. It also avoids the bulkier array-plus-StringSplitOptions form, which I only need where the separator is really multi-character, such as Environment.NewLine in the profiling labels.

Elsewhere, the same problem shows up as GetHashCode(StringComparison) in ConnectionDetails, which I replace with StringComparer.OrdinalIgnoreCase.GetHashCode and keep the existing null-to-zero handling. The rest of the project still needs a search for similar newer-only overloads. Tests should check that "acct.blob.core.windows.net" still yields its first label, that a location with '*' yields the leading part without its '/', and that a null location gives an empty table name.